When a newly added worker address row is validated more than once before it is saved, it gets a fresh id each time. That id should be assigned once and stay stable, the way it already works for the other grids on the worker view.

Right now grdvWorkerAddress_ValidateRow assigns Guid.CreateVersion7() to CurrentWorkerAddress.Id whenever the address still reports IsAdded(). A new row can be validated repeatedly before it is persisted, for instance after edits or re-commits. Each pass overwrites the id, so anything that captured the earlier id probably ends up pointing at nothing. The comment already in the handler says the other ValidateRow handlers avoid this by also checking that the id is still empty.

I'll match that pattern: generate an id only when the row is added and its Id equals Guid.Empty. That keeps the handlers consistent. I prefer it to tracking the id elsewhere, such as at row creation, because the handlers already rely on this rule. One edge case: an added row that arrives with a preset non-empty id keeps it. A test should validate a new address row twice and assert that the Id is non-empty and unchanged between calls.